The new Mifare Ultralight, ISO 15693 and SRX tabs are built in code from our custom controls, such as the hex box, list box and combo box, each with a caption. When these controls are placed on a tab, their captions never show up beside them, so the fields are unlabelled. Each caption should appear next to its field on the same tab.

Each of these custom controls holds a caption label, lbl, which it places beside itself. It can only be seen if it sits in the same container as the box. Until now the captions were probably added to the parent by hand, or the controls lived only in designer code. InitTagTabs creates the controls before they have a parent, and AddTagTab only puts them on a tab later, so when the controls are built there is no container yet to hold the caption. I'll override OnParentChanged in both classes in this file. It calls the base first and then adds lbl to the new Parent. I check lbl and Parent for null, because the caption may not be created, and the parent can be cleared.

One control already has an "Overriden Methods" region containing OnKeyPress, so the override goes there. The other control needs a new region of its own. Adding the caption again to the same parent does nothing harmful. When a control is re-parented, the caption moves along with it. The tag-tab tests exercise these controls on the new tabs, but the caption placement itself would need its own check.